When global settings are saved from the general maintenance screen, the save runs in the background and any failure other than cancellation is silently lost. Such errors should be logged and reported to the user, so that a failed save does not look like it succeeded.

Right now Save() calls SaveGlobalSettings() and keeps the returned Task in a local that nothing awaits or inspects. The comment even admits that exceptions other than cancellation are not observed. A failing save therefore vanishes, or at most surfaces later as an unobserved task exception. The user gets no feedback and nothing is logged. I can't make Save async-await because it is probably bound to a synchronous command, so it has to stay fire-and-forget. What I need is to route faults to the error handling service that the view model already reaches through VMService.ErrorHandlingService.

The Extensions namespace probably already has FireAndForgetSafeAsync for this purpose, so I reuse it rather than hand-writing a ContinueWith here. I still need to check that it ignores cancellation, logs other exceptions and shows a message. The stray local goes away. A test should make SaveGlobalSettings throw and verify that the error handler receives the exception. It should also check that a cancelled save does not report anything.